Tests can only load the example Stage1 course, either under its own name or another stage's. To check the contraptions (pickups, slow-mo, switch-around, falling blocks, entrance items) and the camera, a test needs a small course of its own that is built the way the game expects. That means ground blocks, spikes, checkpoints and coins must be made like the real ones, and the same scene setup of player, camera and managers must wrap the course. Registering a stage should optionally accept a caller's course. Callers that pass nothing must still get the existing Stage1 course.

Right now `Register(sceneName)` hands `Host.RegisterScene` a fixed `BuildScene`. That method creates the audio manager, swipe tracker, camera, level manager and transition, then calls `BuildCourse` on the "Stage" object and places the player. The course itself is hard-wired. It builds a ground block through a private `Floor` helper, then a start checkpoint and two tagged checkpoints, two rows of coins, an inline spike and the portal. Every piece-making helper except `Obj` and `Box` is private, so a test can't assemble a different layout. It would have to copy the collider geometry by hand and hope it matches what the game reads.

I want `Register` to take an optional `Action<Transform>` that builds the course. `BuildScene` should receive it as a parameter and call it where it now calls `BuildCourse`. The registration becomes a closure, `() => BuildScene(course ?? BuildCourse)`. With a null course the current layout is used, so existing tests and the default path behave as before. Each registration also captures its own course, so a test that registers "Stage5" or re-registers "Stage1" with a custom layout doesn't leak into the next one. I prefer this to a mutable static "current course" field, which would survive between tests and need resetting. The scene setup around the course stays shared, so a custom course still gets the real camera, level manager and player spawn.

The helpers have to become public, and some need to be more general. `Floor` turns into `Block`, which takes a name and a surface height. A falling block then gets the same Top/Left/Right/Base colliders as ground, and can sit at any height. A named block also gets its own name instead of always "Block". I'll put the four colliders under a "Colliders" child and set only those children to the ground layer. The parent then carries just the sprite, and a component like a falling block can be added to the returned object without its transform being one of the collider pieces. Whether the game's block-related code finds colliders by walking the block's direct children or by name anywhere below it still needs a look. If it walks direct children, that code has to follow the new nesting. The inline spike becomes `Spike(stage, x)`, which returns the object. `Checkpoint` and `Coin` become public unchanged.

In `BuildCourse` I'll drop the explicit `start.tag = "Untagged"`. Only the two real checkpoints are tagged "Checkpoint", by their callers. A fresh object is probably untagged already, but I should confirm the `Checkpoint` helper's remaining body doesn't assign a tag before relying on that. The comment should also say two checkpoints, since there are two.

Outside this file, the test base's `StartStage` should accept the course and pass it through to `Register`. The new tests build small layouts on that: a block, a start checkpoint, then the item under test. `CameraZoom.Collided` is currently empty and should push its `zoomSize` to `TrackingCamera.instance`, because the zoom pickup test depends on it.

Tests should pin down several things. Plain `StartStage()` still yields the original course, and the new camera test against `SpikeX` covers that. A course passed under another name is the one that loads. Pickups act on touch and come back on respawn. A falling block built with `Block` lands, falls and is restored. An entrance item registered under "Stage1" with a custom course rises into place only when it is in view at the start. Together these show that the shared scene wraps an arbitrary course correctly.